The aiming code in ShellController that turns the shell toward its target is hard to follow. It uses names like xpos1, ypos1, angle1 and angle2 and spreads the angle calculation over several temporaries. Clearer names and a tighter calculation are wanted so the code is easier to maintain. The shell's rotation must stay exactly the same.

The method pushes the aim point by 3 * DeltaForVision. It then takes the x difference from the shell's position and doubles it, and takes the y difference as is. If either difference is non-zero, it calls Math.Atan2(y, x), converts the result to degrees and subtracts 90 so an upward-drawn sprite points at the target. It then sets eulerAngles. The names xpos1 and ypos1 suggest positions, but they hold differences. angle1, angle2 and quadAngle are throwaway steps that add nothing.

I'll rename the differences to deltaX and deltaY and build the angle in one expression: Atan2 cast to float, times Rad2Deg, minus 90. The existing comment explaining the 90 stays beside it. The cast and the order of operations keep the result as it was. Converting in float after the cast matches the old code, which also cast before multiplying. The zero-difference guard and the else branch stay as they are. Nothing outside this method changes. A test would check that a target straight above gives 0 degrees, and that the doubled x still tilts the angle as before.